The request-sending class no longer compiles. The warehouse senders (SendItemStorageExtendReq, SendItemStorageListPageReq, SendItemStorageMoveReq, SendItemStorageNumReq) sit inside the body of SendGetSurpriseItemPresent. SendCharacterRideGetHarvestReq and SendGetSurpriseItemPresent are each missing their closing brace, so the class cannot be built. The companion request-code enum also declares QuestTriggerIn more than once. I need the build restored so storage requests can be sent again. The four storage methods should become proper members of the class, the ride and shop methods should be intact, and every request code should be declared once.

Right now SendCharacterRideGetHarvestReq calls Send with the GetHarvestItem ride request and then goes straight into the "shop" comment without a closing brace. At the other end, SendGetSurpriseItemPresent sends its TradeIdReq and is immediately followed by the "social: storage (warehouse)" block. The last brace in the class ends up closing SendItemStorageNumReq. The result is public methods nested inside other method bodies, plus a brace count that does not close the ride method where it should. This is a merge-style misplacement, not a logic bug. The bodies of the storage senders look right as written.

I could simply drop the missing braces in place and leave the storage block at the bottom. I prefer to move the storage section up, directly after the ride senders, and close SendCharacterRideGetHarvestReq before it. Then the shop section ends with SendGetSurpriseItemPresent closing normally, followed by the class and namespace braces. That also matches the enum, where I am placing the social codes (140–143) just ahead of the shop block. The file and the enum then group the same sections in the same order. The storage method bodies stay exactly as they are. ListPage still builds its request field by field, and Move still passes the send and receive arrays through.

The enum needs the same kind of cleanup. QuestTriggerIn = 180 appears under a "world (180-230)" comment three times. Duplicate member names are a compile error, so I keep a single declaration. The ItemStorage* codes and the shop codes keep their current numeric values. Nothing that serializes by value should notice the reordering, although I should still check that nothing depends on member declaration order, such as reflection-based code.

Beyond a clean build, a test should call each of the four storage senders. It should check that the request each one produces carries its ItemStorage code, 140 to 143. It should also confirm that SendGetSurpriseItemPresent and SendCharacterRideGetHarvestReq still send what they did before, since those are the methods whose bodies were broken.